On a product's stock screen, typing a place such as "Salford" into the store search and tapping a row in its results should open the store in that row. It matters because shoppers looking for stock near somewhere else should land on the store they chose.

The flow to check starts on ProductStockActivity, reached through OpenStockOf("Galaxy S21"). A place is typed into searchEditView, entered, and the first row of storesDataListView is tapped. I want to be sure the detail screen shows the store from the place's results, not whichever store sat at that position in the list first loaded for the product. If the row handler reads a store list that is never replaced when a search comes back, the wrong store would open. How the adapter and the click handler share that list still needs a look before I rely on that.

The test pins this down by asserting that StoreDetailsActivity is in front and that tv_subTitle reads "Manchester - Market Street" for row 0 after searching "Salford". Checking the subtitle text, not just the activity type, is what catches a stale row. I keep it a separate [Fact] and start from TestShop.StartAppToHome() like the neighbouring tests.